The model classes still import the framework from the old `FFrx.Common` namespaces and tag their metadata with the old `MetaUsage` values (`Aggregate`, `Read`, `Write`, `Edit`). The framework now lives under `AlveFen.FFrx` and uses a different set of usage flags. The model, starting with the plot layer class, needs updating so it compiles against the current framework and keeps its meaning.

Today `CMatPlotLayer` imports `FFrx.Common` and `FFrx.Common.Attributes`. It marks the entity and its `Coverings` collection with `MetaUsage.Aggregate`, the computed `Caption` and the `ParentPlot` back-reference with `MetaUsage.Read`, and `Position` with `MetaUsage.Write`. The framework namespace has moved to `AlveFen.FFrx`, and the usage vocabulary is now different. The value names still used in the code are `All`, `Internal` and `Undo`. Whether the old names still exist in the framework needs a check, but I move off them regardless.

I apply the same mapping I use in the sibling model classes (`CMatPlot`, `CMatPlotObject`, `CMatMaterial`, `CMatPlotPolygonVertex`) so the metadata stays consistent. `Aggregate` and `Write` become `All`. `Read`, which I use for derived or back-pointing members such as `Caption` and `ParentPlot`, becomes `Internal`. In other classes, `Edit` becomes `Undo`, for example in `Name` and the `ChangePoint` default. `Position` is computed here but is still tagged `All`, matching the siblings. A check should confirm that the model assembly builds. It should also confirm that layers round-trip with their coverings and that `Caption` and `ParentPlot` are not treated as stored data.